In the loop that builds installation sale details, the two per-item locals are declared above the loop, away from where they are used. One lookup also reads `wrapper.Connection` directly, while the other uses the local `conexion` alias. The loop should be tidied so each value is scoped to its iteration and both lookups clearly use the same connection, with no change in behaviour.

Right now `detalle` and `disponible` are declared before the `foreach` over `detalles` and reassigned on each pass. `conexion` is taken from `wrapper.Connection`. `ObtenerArticulosDisponiblesParaInstalar` receives `conexion`, but `ObtenerDetallePorArticuloParaInstalacion` receives `wrapper.Connection` again. Both expressions refer to the same connection, so this is not a bug. It is an inconsistency that makes a reader wonder whether the two calls are meant to share a connection. The outer declarations also suggest state carried between iterations, which probably isn't the case.

I'll declare both as `var` inside the loop at the point of assignment and pass `conexion` to both calls. `disponible` was an explicit `uint`. With `var`, its type comes from the return type of `ObtenerArticulosDisponiblesParaInstalar`, so I still need to check that this is `uint`. If it is signed, the `disponible < 1` check would treat negative values differently. Nothing else needs to change. A test should confirm that the same details are produced for items both with and without availability.